Several controls in the match and menus do nothing when pressed. The pause menu's rematch button does not restart the match. The match settings options for power-ups, weather, endless mode and one-button mode are not applied. The buttons that open the gold shop, settings, full leaderboard, rematch request and room list panels have no effect, even though their close buttons work. Online and tournament matches must not restart and should explain why. In addition, the side slowdown zones stay armed from one round to the next. A champion's end screen can also still show the runner-up label left from an earlier tournament.

Right now the panel close handlers exist: inGoldPanelClose, settingsMenuOut, leaderBoardFullMenuOut, RematchRequestMenuOut and openRoomsButtonOut each clear a flag and call panelOut. None of these panels has a matching opener, so their buttons have nothing to call. I'll add an opener for each that sets the same flag to true and calls panelIn on the same panel. The flags are what the Escape and back handling probably checks, so they have to be set on open, not only cleared on close.

The rematch button in the pause menu needs a handler. The code already has the pieces for a fresh start. contiuneFunction puts the time scale and buttons back to their play state without the pause menu. resetAllVariablesForStart and startRound then start play again. I'll call those three in order, so the mode flags (_1player, cpuMode) are kept and only the scores and round state go back to 0-0. I prefer this to reloading the scene or going back through the menu, because reloading would also throw away the chosen mode. Online matches (isMultiplayer_ is 1) and tournament matches (isThisTournamentMatch is 1) must not start over. For those I'll set youcantrestartFlag and bring in youcantrestartPanel, and leave the game paused underneath. I still need to check that the Escape handling closes that panel first, clears the flag, and only unpauses on a second press.

The match settings buttons are simple. The power-up and weather choices are saved to PlayerPrefs under powerUpStatus_ and weatherStatus_, which matchSettingsInitialize reads when a match is set up. Endless mode and one-button mode flip their bool fields.

The slowdown zones have a real bug. areaEffector uses rightFirstHit_inNewRound and leftFirstHit_inNewRound so that the first time the ball enters a zone in a round, it only arms the zone and the ball keeps its speed. Nothing ever sets these flags back to false, so from the second round on, the first entry already slows the ball. startRound is the natural place to reset them, next to playersReset and the AI reset. It will find areaEffectorRight and areaEffectorLeft by name and clear their flags. This depends on those scene objects keeping those names. I'll also update the areaEffector doc comment, which currently says nothing resets the flags.

On the tournament end screen, the win branch turns champLabel on, and the runner-up branch turns runnerupLabel on. Neither branch turns the other label off. A player who finished as runner-up and later wins a tournament sees both labels. Each branch will now set both labels explicitly.

For tests, I want a one-player match where a goal is scored, then pause and rematch. The checks are time scale 1, pause panel hidden, still one player against the CPU, and the red score and its label back at 0. With the tournament pref set, rematch should open youcantrestartPanel and set the flag. The first Escape clears the flag and fades the panel out while time stays at 0, and the second Escape resumes play. For the zones, I'll move the ball through both zones in one round, score, wait for the next round, and check that the first entry keeps its velocity and the second entry slows it. For the tournament, I'll play a runner-up or abandoned fixture and then a championship, and check that only champLabel is active.